Saved game settings get garbled on phones set to a language that uses a comma as the decimal separator, such as German. The tank's vertical position, score and fire type should survive saving and reloading no matter which regional format the device uses.

The settings go into one comma-separated line: isPlayMusic, gameScore, tankMoveY and fireType. On load the line is split on ',' and each piece is parsed. tankMoveY is a double written with a plain ToString() and read back with double.Parse, both using the current culture. Under de-DE a value like 12.5 comes out as "12,5". That extra comma adds a field, so tankMoveY is read as 12, fireType gets "5", and the real fire type is lost. The bool, long and int fields have no decimal point, so they are not affected.

I use the invariant culture for both writing and parsing tankMoveY. Changing the separator instead would alter the file format. Both save paths in this file need the change, and probably the page's own save call too, since all of them must write the same format. A test should switch CurrentCulture to de-DE, deactivate and reactivate, and check that all three values come back the same. The test must restore the culture afterward.